On Mono, right-clicking a cell in the Excel grid and using the template menu misbehaves in two ways. Kolon Doldur does not fill the cell that was right-clicked: the cell ends up with its old value while the rest of the column gets the new one. And after Satır Sil removes the last row, the next right-click on the grid fails. Both should work as they do on Windows.

On Mono, a right-click on a grid cell opens that cell's editor. When Kolon Doldur writes the new value into the column, that editor is still open holding the old text, and when the edit finally commits it writes the old text back over the right-clicked row. When Satır Sil removes the row the editor sits on, and that row is the last one, the grid is left editing a row that no longer exists, so the next right-click fails. Patching each menu action separately would mean remembering to do it for every tool, including extra menu items a template adds. Ending the edit once, in an Opening handler on cmenuSablon that calls GRDExcel.EndEdit, covers every item before any of them runs. The handler also has to be wired in the designer code.

For the test I need a driver helper that right-clicks the way the grid really receives it. It raises the grid's OnMouseDown with the right button on the cell's display rectangle, then shows and closes cmenuSablon so Opening fires. The test loads a two-row sheet, picks "Stok Kart Aktarımı", right-clicks row 0 of column B, and fills B with "X" through the FKolon dialog, driven by a timer. It asserts that both rows read "X". It then right-clicks row 1, deletes it with Yes, right-clicks row 0 again, and asserts that only "a1" remains and the current cell is on row 0.